Clicking an .exe link should launch it with the elevation prompt ("runas") on systems at version 5.3 or later. The version check gets this wrong. Windows 6.0/6.1 and 10.0 have minor numbers of 0 or 1, so they fall back to a normal launch, and programs that need administrator rights fail there. Separately, a GDI+ path object used while drawing is never released.

Two link-handling branches test `osVersion.Major > 4 && osVersion.Minor > 2` before calling ShellExecute with "runas". Major and minor are checked on their own, not as one ordered version. That means 6.0, 6.1 and 10.0 fail because their minor is not above 2. The same check lets 5.3 through only by chance. The intent is clearly "version 5.3 or newer", so I'm rewriting both as a lexicographic comparison: `Major > 5 || (Major == 5 && Minor >= 3)`. I could compare against a Version object instead, but the same check lives in another file in the same form. Keeping the explicit comparison keeps all three call sites readable and consistent. I'll fix that other copy too. It currently uses `v.Major >= 5 && v.Minor >= 3`.

A test should pin that 5.2 does not use runas, while 5.3, 6.0, 6.1 and 10.0 do. Non-.exe links should never use it. Older .NET runtimes may report 6.2 on newer Windows without a manifest, but that still passes. In the drawing code, I'm also disposing the GraphicsPath after DrawPath, alongside the pens and the Graphics that are already disposed, so GDI+ handles are not leaked on each redraw.